The private diagnostics switch field in this class is spelled "m_eventsSwtch", and similar misspellings sit elsewhere in the add-in ("Emai", "backgroud", "Desposed"). The misspellings make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour, and in particular no change to how the events switch is configured.

The field is a private static System.Diagnostics.BooleanSwitch created with the switch name "Events" and description "Events Sequence". Its Enabled flag gates debug logging in the disconnection handler, the add-in update handler and the start-up-complete handler. The fix is a plain rename of the C# identifier to m_eventsSwitch. The field is private, so every use should be in this class, but I still need to check the whole class so that no reference is missed.

I keep the constructor arguments exactly as they are. Application configuration binds to the switch through the "Events" name, not through the field name. So the rename does not affect existing diagnostics settings. Renaming the switch name itself would silently break those settings, so I leave it alone. The same kind of cleanup goes with this work: the forward-email button method, the ButtonIcons background field, and the disposed flag and locals in the mail item code. I can check the result with a clean build. I should also confirm that setting "Events" to enabled still produces the "Addin update" and "start up complete" debug messages.